The networking library has accumulated misspelled and misleading names, and the SMTP client is the worst case. Its public constructor takes a parameter called `useSll` where `useSsl` is meant, which shows up in IntelliSense and in named-argument calls. Inside the client, reply strings are copied through throwaway variables like `resp`/`respv`/`offs`, and the helper parameters are named `sMTPResponse`, so the connect-and-login flow is hard to follow. I want the SMTP client, and the similar spots elsewhere in the library, to read cleanly with correct spellings and clear names. Mail sending, authentication and attachment upload must behave exactly as they do now.

The SMTP client's connect routine sends EHLO and reads the reply into `resp`, then copies it into `respv`, which was declared null before the EHLO was sent. If STARTTLS is advertised, it upgrades the socket, sends EHLO again and overwrites `respv`. After that it picks AUTH LOGIN or AUTH PLAIN by checking that string. Nothing in this needs two variables. One local, which I'll call `ehloReply`, holds the reply that is current after the optional upgrade. The `!= null` check and the `compareResponse(..., GENERIC_SUCCESS)` fallback stay as they are, so control flow is unchanged.

The attachment loop has the same pattern. `num` is the byte count from `ReadAtLeastAsync`, `offs` is set to that same value right after, and `output` is base64 text that gets appended once. I'll rename the count to `read` and use it for both the zero test and the `Convert.ToBase64String(buff, 0, read)` length. `offs` was only ever assigned from `num`, so the encoded data doesn't change. In the percent calculation I'll drop the second `(double)` cast. The numerator is already a double, so dividing it by the stream length is still floating-point division, and the truncation to int happens at the same point.

In the helpers, `Check_Response` and `compareResponse` currently name their socket `_cmdClient` and their expected codes `sMTPResponse`. The first shadows the class's own field name, and the second reads like a typo of the type name. I'll rename them to `socket` and `expected`/`expectedResponses`. I'll also inline the `done` temporary in `Check_Response` and the `len` temporary in `SendString`, and pass `2048` to `LoadAsync` without the explicit `(uint)` cast. A constant int literal converts implicitly, so the call doesn't change. The exception text is still built from the first expected code plus the raw response.

The one rename that callers can see is the constructor parameter, `useSll` becoming `useSsl`. Positional callers are unaffected. Any call that uses the named argument `useSll:` stops compiling, so I need to search the solution and the sample apps for that. A compile break is the intended outcome here; the value passed in still ends up in `_useSSL`.

The same sweep applies in the other classes. The FTP client gets `_addres` fixed to `_address` and `FTClientCmd` to `FTPClientCmd`. Its `completed` flag becomes `pending`, because `SendAsync`/`ReceiveAsync` returning true means the operation is still in progress. The FTP server's listener field and handlers get "Listner" fixed to "Listener". The HTTP header setter's parameter `p` becomes `value`. Any type rename has to reach every file that references it, and anything else that binds to these names, such as event subscriptions, must be updated in the same pass. Otherwise the build breaks.

Since none of this should change behavior, a clean build is the first check. A test should also fix the observable SMTP behavior: run it against a scripted fake server. When EHLO advertises STARTTLS, the client must send STARTTLS before authenticating. When the reply lists AUTH LOGIN, the client must send base64 username and password. When it only offers PLAIN, the client must send one `AUTH PLAIN` line with the null-separated credentials. For attachments, the test should confirm the base64 lines decode back to the original bytes, including a final short chunk, and that progress reports percentages computed from position over length.